The lists' select-all has no single operation behind it: a click should flip the list's select-all state and mark or unmark every entry to match. Flag access across the code uses a mix of names (Flags, flags, fl, isSet) instead of one accessor. Also, the add methods take their object ByRef without needing to.

Today the list class keeps a per-list flSelectAll flag and already has setAlle, which sets one DbObjectFlags value on every contained object. Select-all in the lists has no single method that does both steps. I want one method on the list, alleWaehlen, that flips flSelectAll and then calls setAlle with the new value for flSelect. That keeps the list flag and the objects' flags in step. The alternative is repeating the toggle in every page or control. The profile list gets a parallel method for the left and right sides of a comparison. It toggles flSelectAllLinks or flSelectAllRechts based on the flag passed in. A test should check that two calls return flSelectAll and every object's flSelect to their starting state. It should also check that an empty list only toggles the list flag.

The add overloads take P ByRef, but they only store the reference in the collection. ByVal states the intent; VB already lets callers pass properties or expressions ByRef by copying them into a temporary. The overload in the trait list has to change the same way. It calls MyBase.add directly, so I'll change it to match. Its caller getBogen currently gets its key through the trait's default property. I'll use BogenLfdnr explicitly there instead. Callers elsewhere use Flags, flags, fl and isSet for the same thing. I'll move them all to Flag, and each class's members still need a look to confirm Flag exists on both objects and lists.